Opening manual boleto generation for invoice installments that have no boleto-generation account does nothing today. The boleto wizard screen is not part of the Cadastros build, so the by-name lookup fails silently. The wizard should open with those installments preselected, as users expect.

When some installments have no generation account, the code collects them in parcelasGeracaoManual and tries to open ucGeracaoBoleto2. It does this through Type.GetType with an assembly-qualified name and Activator.CreateInstance. The type does not exist in the Cadastros build, so GetType returns null and the if-guard skips the dialog with no message. The user just sees nothing happen. The real fix is to bring the wizard into Cadastros, as a partial class with constructors taking a List<FaturaParcela> or an idParceiro. Then I can construct it directly and pass it to Funcoes.exibeUserControl(...).ShowDialog().

Direct construction makes a missing or renamed class a compile error instead of a silent no-op, and it drops the string version coupling. The other by-name callers need the same treatment. That means the other ucGeracaoBoleto2 call that picks between selected installments and idParceiro, and the ucEditaFatura editor, which also has to exist for real. A test should confirm that a non-empty parcelasGeracaoManual opens the wizard with exactly those installments selected.